The BattleTech.UI code is cluttered with redundant explicit casts. These include float casts on values that are already promoted by the arithmetic, interface casts on values that already have that type, and object or UnityEngine.Object casts around comparisons. They make the code hard to read and review. Remove this noise across the UI files without changing any computed value or behaviour. One example is the called-shot hit-percentage text.

In the two called-shot percentage methods, each location weight is an int. The code scales the weight by SelectedActor.CalledShotBonusMultiplier when that location is the targeted one, sums the weights into totalWeight, and returns Mathf.RoundToInt(locationWeight / totalWeight * 100) as text. Each operand is cast to float along the way. Multiplying an int by the float multiplier already promotes it to float, so the (float) on weight is redundant. In the division, casting only totalWeight is enough for a float division. Keeping that single cast is essential, because dropping both would turn this into integer division and the percent would collapse to 0 or 100. The (int) truncation on the scaled weight has to stay as well.

The other UI files get the same cleanup: needless interface casts, null casts, and (object) comparison casts. For the UnityEngine.Object casts around null checks and the reference-equality casts, I still need to confirm the types involved, since overloaded == operators might behave differently once the cast is gone. A test should check that the displayed percentage stays identical for targeted and untargeted locations, including a multiplier that truncates.